Jobs exported to CSV record the reference point's latitude in both coordinate fields, so the longitude is lost. The busy counter can also end up off after a guidance-process switch, and the blinking-logo check warns about a reference comparison. Exports should carry real latitude and longitude, and the busy count should stay balanced.

When new job data arrives in MainForm, both CSV coordinate strings, latitude and latitude2, are built from LLAref.Latitude. The second one is clearly meant to be the longitude, so it should come from LLAref.Longitude. The comment that describes both fields as latitude is wrong as well and needs correcting. In the logo blink, LogoPictureBox.Tag is an object, so comparing it to "S" with == compares references. Casting the Tag to string gives a real string comparison and removes the warning.

The busyDepth accounting is spread over two places. The guidance-process switch raises busyDepth and lowers it in every listed case, but its default branch leaves it raised. Separately, the SkipResume handling drops busyDepth by one. These two do not obviously balance, so I want each path to own its decrement: the default branch lowers the count like the other branches, and SkipResume only clears its flag. A test should check that busyDepth returns to its starting value for an unlisted process type, with and without SkipResume set, and that an export writes distinct latitude and longitude values.